The string encryption helper in the security utilities has a misspelled local, `maxSourceStrLenth`, and an outdated comment that still calls the limit "maxBufferLenth", which no longer matches anything in the method. Further down, the routine that removes a key container declares `rsaProvider` as null and assigns it on the next line. None of this changes behaviour, but it makes the chunking logic harder to read and search. I'd like the names and comments corrected and the declaration tidied, with encryption output and key-container cleanup exactly as before. This is part of a wider spelling cleanup across the utilities.

The `Encrypt` extension on string takes `key.MaxEncryptStringLen` as its per-block character limit. A string at or under that limit is converted with `ToUnicode` and encrypted in one go. A longer string is split into `count` full blocks, plus a remainder block when the length is not a multiple of the limit. Each block is taken from the source bytes with an offset of the limit times 2 times the index, because each character is two bytes. The local holding that limit is spelled `maxSourceStrLenth`, and the section banner comment says "length > maxBufferLenth", a name that doesn't exist in the method. A reader trying to connect the banner to the code ends up confused.

I'm renaming the local to `maxSourceStrLength` at every use: the single-block comparison, the division and modulo that give `count` and `remain`, and both `Skip`/`Take` slices. I'm also rewriting the banner to name the real variable. It has to be a full rename. Missing one site would break the build, which at least makes it impossible to overlook. The existing comment about a zero limit throwing `DivideByZeroException` still applies, because the division itself stays as it is. I'm not adding a guard here, since that would change behaviour and is outside a naming cleanup.

In the container-deletion routine, `RSACryptoServiceProvider rsaProvider = null;` is immediately followed by the real assignment. I'm folding the two into a single initialised declaration. The null is never observed, so this only removes noise. Setting `PersistKeyInCsp` to false and calling `Clear` stay exactly as they are. I considered wrapping the provider in a `using` block, but that changes disposal timing and doesn't belong in a spelling pass.

Other files in the same sweep get similar renames, such as `redirectKeyName` and `CSIDL_COMMON_DOCUMENTS`. None of them affect this file. A test should confirm that encrypting strings at, below and above the limit gives output that decrypts back to the original, including a length with a remainder. That pins down the identical block arithmetic after the rename.